When the equipment editor creates new equipment, it stores the returned record in a throwaway local variable and only then assigns it to the backing field. The filter editor does the same. This detour adds noise, and the creation path should read as a direct assignment, consistent across data models.

In the creation branch, guarded by `_creation == true`, the equipment data model calls `EquipmentAdd` with the name, tube, camera, guide, guide camera, mount, system and the two default flags. It puts the result into a local `DataEquipment modified` and then copies that into `_data`. The local is never used for anything else, so it is pure indirection. The filter data model repeats the pattern with `FilterAdd(_modify.Code, _modify.Name)` and a `DataFilter modified` local.

I'll assign the command's return value straight to `_data` in both places and re-indent the argument lists to match the shorter call site. Behaviour stays identical: the same arguments in the same order, the same assignment target, and the `else` branch is untouched. There is nothing new to test. Existing coverage of the creation path, checking that `_data` holds the newly added equipment or filter afterwards, is what must keep passing. Other data models probably follow the same pattern and deserve a look.